Local variable declarations with a nullable type inside method bodies, such as `int? x = 5;`, `Foo? a, b;` or `T? value;`, are not parsed as declarations. The `?` after the type name is taken as the start of a conditional expression, so these valid statements either fail to parse or come out with the wrong tree. They should parse as nullable-typed local declarations, while ordinary conditional expressions like `a ? b : c` must keep parsing as before. Nullable locals are common in real code, so this gap breaks parsing of many otherwise ordinary source files.

The resolver hooks rule reductions in a switch over `RuleConstants` and fixes ambiguous lookahead tokens before the parser acts on them. It already handles several cases, such as the switch-block `default` marker. `LV_NAME_TYPE` appears there only so it is matched explicitly, and it needs no resolution. Nothing handles the reduction of `LV_TYPE_OR_EXPRESSION_NAME`. That is the point where a bare name at the start of a statement has been recognised but could still be either a local's type or the front of an expression. When the lookahead at that point is `?`, it reaches the parser as the conditional operator, so `int? x = 5;` goes down the expression path and fails.

The decision has to be made at that reduction, with the `?` as the lookahead. I will add a case for `LV_TYPE_OR_EXPRESSION_NAME` that calls a new helper. If the lookahead is `?` and a declaration really follows, the helper rewrites the lookahead to `Symbol_PSEUDO_NULLABLE`. That pseudo symbol is what the grammar probably expects for a nullable marker. Changing only the lookahead keeps the grammar tables as they are and fits how the other cases in this resolver work.

I need two checks. The first is whether a local declaration can begin here at all. The same rule may be reduced where no type could appear, and I do not want to rewrite `?` there. I will look at the state beneath the rule's right-hand side through `stack[rule, -1]` and ask whether it has an entry for `LV_TYPE`. If it has none, I leave the token alone. When the stack holds no more than `rule.RhsCount` entries, there is no state below, so I skip this check and go on to the token test.

The second check is what follows the `?`. I will create a lookahead tokenizer from `tapSourceTokenizer` and read ahead, which probably starts at the token after the current lookahead. The next token must be an identifier, and the one after it must be `=`, `,` or `;`. That covers an initialised declarator, a list of declarators, and a plain declaration. A conditional like `a ? b : c` has `:` after the identifier, so it stays a conditional. So does `a ? f(x) : y`, because the token after `?` there is followed by `(`.

I prefer this to the existing nullable check. That check depends on a fixed solver state, `LRState_NullableOrConditionalExprSolver`, which is looked up by number and must match the generated tables. Asking the live parser state for `LV_TYPE` plus a short token test follows the grammar more directly and is less brittle for this context. Supporting it needs new static symbols for `EQ`, `COMMA`, `SEMI` and `LV_TYPE`, declared in the same style as the ones already there. It also assumes that `SymbolConstants.LV_TYPE` and the pseudo-nullable symbol already exist in the grammar. That still needs a quick look.

Tests should cover `int? x;`, `int? x = null;`, `int? a, b;` and a qualified or generic type name followed by `?`. Each must parse as a local declaration with a nullable type. Conditional expression statements must also keep parsing as conditionals, for example `flag ? a : b` used in an assignment or a call, and `x ? y : z` where `y` is a plain identifier. A test should also show that a `?` after a name in a position that cannot start a declaration is left unchanged.